The engine is meant to live in the system tray, but at startup it still brings up its main window. Its lifetime is also tied to that window. It should start quietly in the tray. Choosing Quit should fully end the process, including any open result-analysis window.

Right now Main passes the PEPMMain instance to Application.Run. That makes it the main form: Windows Forms shows it when the loop starts and ends the loop when it goes away. For a tray-resident engine that is the wrong ownership. I want to construct PEPMMain, which probably sets up the notify icon and menus in its constructor, and then call the parameterless Application.Run so no window is forced up. The downside is that disposing the form no longer ends the loop. So _quitMenuItem_Click must call Application.Exit itself after hiding _notifyIcon and disposing.

Quit should also close the result-analysis window before anything else goes, so it shuts down through its own close path rather than being left to the exit. _analysisWindow may be null if it was never opened, or already disposed if the user closed it, so I check both before calling Close. The Resize handler probably needs a look too, to be sure it still makes sense when no window appears at startup. This is hard to unit-test. I would check by hand that launching shows only the tray icon, and that Quit with and without the analysis window open leaves no process running.